When DBMobileActive.Insert refuses a record, for example one with no phone number or a message that is too long, the failure vanishes without a trace. After one refusal, later valid inserts on the same instance also fail silently. Failures should be logged, and a bad record must not break later ones.

Right now Insert calls InsertOnSubmit and SubmitChanges on its DBDataContext and catches every exception with an empty block. That hides two problems. Nothing records why the row was dropped. Worse, the refused entity stays pending in that context, so every later SubmitChanges on the same DBMobileActive tries to write it again and fails too, and those failures are swallowed as well. I could try to remove the pending entity from the table after a failure, but some refused rows may never have reached that state cleanly. Throwing the context away and creating a new DBDataContext is simpler and resets everything. In the catch block I log the error through log4net and replace the context. The doc comment needs to say that errors are logged and that MobileActiveID stays 0 when nothing was written.

The existing test already inserts a record with no number and a record with an over-long message. I attach a MemoryAppender and check that two events are logged, which matches the two rejected inserts. Then the test reuses the DBMobileActive that took the first failure and inserts a valid record. It should receive MobileActiveID 1, which shows that the earlier bad row no longer blocks later submits.